The tolerance analysis tests only build assemblies out of plain parts, so sub-assemblies get no coverage. There is nothing to check that reducing an assembly for a measurement keeps a sub-assembly the measurement depends on. There is also nothing to check that an assembly whose first component is a sub-assembly carrying a mate is rejected and reported as invalid. We want tests for both cases, and for traces that hold nested sub-assemblies, so that these paths stay correct.

The test helpers build stacks with Blocks.Block, Blocks.StackOn and Blocks.Assembly. Assembly takes only TaPart, so no test can put a TaSubAssembly into a stack. I'll widen Assembly to accept TaAssemblyObject. I'll also add a Sub helper that gathers parts into a sub-assembly and moves the first part's mate onto it, since the sub-assembly is placed the way its first part was. With that in place, the analysis tests can build first, a sub of second and third, and beside. I'll measure from first to beside but set the from-feature to third's Top. ReducedAssembly should then return Successful, keep all three components, and leave "Sub" in position 1. The point is that reduction must keep a sub-assembly whose inner part the measurement uses, not just top-level parts it names directly.

The second test covers the invalid case. A sub-assembly that comes first in the assembly is given a mate by copying _second's AssemblyMethod. Evaluate should return InvalidAssembly, and InvalidAssemblyComponents should list exactly that sub and nothing more. I'm also adding a trace test with a sub nested inside a sub. It checks that TaTraceReader reads back the nesting and the names of the parts inside. Whether the current reduction and validation code already handles sub-assemblies still needs a look. These tests will show that.